Two problems with reading Lua tables into LuaObjects. When an indexed entry is written, the change callback reports a path that does not match how Lua paths address it (`a[1]`), so handlers keyed on Lua paths miss the update. Callers also expect a `TableObject` type that fills a LuaObject from a Lua table's key/value pairs. That type does not exist, so that code has nothing to build against.

The index setter reads the old value from `indexCache` and calls `Update(GetFullKey(__Path, key), oldValue, value)` before storing. GetFullKey is probably the same joiner used for named members, whose name form elsewhere is `__Path + ":" + __Name`. That produces a path form the Lua side (CLua) never uses for indices. I will build `__Path + "[" + key + "]"` right at that call. I won't change GetFullKey, because it probably also serves named items, and those must keep their current form. The callback still runs before the store, and its result is still ignored.

I'll add `TableObject` as a thin LuaObject subclass. It has constructors for a string name or an arbitrary key (stringified, null-tolerant), a `Path` accessor, and `AddTableItem`. A string key becomes a named item. Any other key goes through `Convert.ToInt32` to an index, because Lua numbers arrive as long or double. A fractional double would be rounded, and a null key lands at index 0; both are worth checking. Tests should pin three things: writing index 1 on path `a` raises Update with `a[1]`, a long key 2 becomes index 2, and a string key becomes a name.